When no primary account exists, this order code throws a null reference instead of carrying on. This happens when the account manager has no primary account or the account store returns none. It should treat the missing account as "no matching user" and fall through to the existing fallback.

The code picks the primary account through one of two paths, depending on hv.FeatureFlags.UseAccountManager. One path is AccountManager?.PrimaryAccount and the other is AccountStore.GetPrimaryAccount(). It then reads .User.ToString() on the result and uses that as the key into the dictionary built by GetUserIdsByLogin. The account manager branch already uses a null-conditional, so that expression can plainly produce null. GetPrimaryAccount() may also return null. In either case the dereference of .User throws before the ContainsKey check is reached.

I'm adding a null-conditional before .User, so the key becomes null when there is no primary account. I'm also guarding the lookup with key != null, because ContainsKey on a null key would throw. That way the method skips the early return and continues with whatever comes after, as it does for an unknown key. I'm not adding a null check on User itself. Whether User can be null still needs a look. A test should cover both flag states with no primary account and confirm there is no exception and no early return.